Two objective types have no coverage in the objective test suite: Charlie's resting objective and the hidden-object objective. Regressions in them would go unnoticed. For resting, the suite should show that an objective fails when Charlie stops resting before its countdown gauge fills. It should also show that a filled one succeeds at the level end, with its score awarded. For hidden objects, the suite should show that the objects appear only after the configured delay, that each one disappears and is recorded once clicked, and that the objective completes once all are found.

The test class already has a Play helper that sets up an objective and lets a configure callback adjust its serialized fields through Levels.Set. It also has Host.RunSeconds to advance time, an ended list of (objective, success) pairs, and Score. Both new objective types can probably be covered in this style without touching production code. I still need to check the exact field names, objectiveCountdownDuration, gauge, atLevelEnd, objectsToFind and delay, against the objective classes.

For Charlie resting, I want one scenario that shows both outcomes. I run two objectives side by side. The slow one gets a 4000 countdown and the quick one a 1000 countdown, with the quick one built by hand in the callback along with a Gauge() and empty progressEvents. Both have atLevelEnd set to Succeed. After one second I invoke charlieAfkState(false). Only the slow one should end, with failure, because its gauge is not full. The quick one must not end at that point, which shows a full gauge holds rather than succeeding at once. I then resume resting and invoke levelFinished. The quick one should then succeed, and Score should equal its scoreForObjective. Ordering matters: ended must hold the slow failure first, then the quick success. Whether a 1000 duration counts as full after exactly one second depends on how the objective compares elapsed time with duration, so I need to confirm that boundary.

For hidden objects, I create two inactive Pointables, set a delay of 500, and check that they stay inactive until about 0.6 seconds have passed. After that both should be active. Clicking one should deactivate it and set lastHiddenFound to its GameObject. The objective must not end yet. Clicking the second one should end the objective with success. I also count hiddenObjectFound events inside a GameEventSystem.Context(this), so the listener is scoped to the test, and expect exactly 2.

I click them in reverse order on purpose. That way the test does not rely on the objects being found in array order. Both tests go next to the existing ones, before the data-objective test.